The InitializeComponent method of TestEquipmentSearchForm does not read like the rest of a normal WinForms designer file. The form's own properties and layout calls go through "base." even though nothing overrides them, and the grid's column array has a hard-coded size of 4. That looks odd, it is harder for the Visual Studio designer and for maintainers to work with, and the count has to be kept in step with the initializer by hand. The method should use the usual designer style while the form looks and behaves exactly as it does now.

Right now InitializeComponent sets the form's own layout and appearance through "base.": SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add for groupBox1, tableLayoutPanel2 and tableLayoutPanel1, Name, Style, WindowState and the final ResumeLayout. One line in the middle, the assignment to Text, already uses "this.", so the method mixes both forms. The column setup for dataGridView1 creates a DataGridViewColumn array declared as size 4 and fills it with TestEquipId, TestEquipNumber, TestEquipName and TestEquipModel.

None of this is wrong at run time. I am treating it as a readability and tooling problem. The WinForms designer writes "this." for form members and an unsized array initializer for AddRange. Code that breaks that pattern is harder to read next to other forms, and it may be more brittle when the designer reloads and writes the method again. The explicit 4 also means that adding or removing a grid column needs a matching edit to the number, or the build fails.

My plan is to replace each "base." in the method with "this." and to drop the size from the array so that the initializer sets the length. I am choosing "this." over the other way round, which would be to make Text match the rest by switching it to "base.", because "this." is the designer's usual style. Nothing changes in behaviour. As far as the shown code goes, the form does not redefine any of these members, and the only candidate would be Style, which comes from MetroForm. So "this." and "base." bind to the same inherited members, and the calls reach the same implementations. I should still check quickly whether the form class declares a member with any of these names elsewhere, because hiding with "new" or overriding a virtual member are the cases where the meaning would change. The array length stays 4 because the initializer lists exactly four columns. The order of the Controls.Add calls stays the same, which matters for docking: groupBox1 fills and the two table layout panels are added after it.

Nothing else needs to change. It would be hard to justify a unit test for a designer method. The practical checks are that the project compiles, that the form opens in the designer without errors, and that at run time it still opens maximized with the blue style, the right title and the four grid columns in the same order.